The claims principal factory for organ users hard-codes its claim type names as string literals: default organ, default organ name, authorization scope and tenant. Other code that reads these claims has to repeat the same strings by hand, so a typo or rename on either side fails silently and the claim is simply not found. The local variable names also hide what they hold (`idhash`, `x`, `r`, `positionIdClaim`). I want the claim names defined once in the library's shared configuration and the factory made readable. The claims a signed-in user receives, and their values, must not change.

Today `GenerateClaimsAsync` starts from the base factory's identity and adds any role claims the base factory did not already add. When the user manager is an `OrganUserManager`, it also adds the default organ id under "APP_DEFAULT_ORGAN", the organ display name under "APP_DEFAULT_ORGAN_NAME", and the organ role name under "urn:organ:role". From the extended info it adds a "scope" claim and the class claims. Last, it adds "APP_USER_TENANT" when the user's `OrganTenantId` is not empty. Every one of these claim types is an inline literal. Any consumer reading them probably repeats the same text, and nothing ties the two sides together.

The fix is to read these names from `OrganIdentityConsts` in `DRALAVAN.Lib.Identity.Organ.Configuration`. The options class in that namespace is also being changed to take its default `JwtExpiresInSeconds` from that type, so it is the natural shared home. I add a using for that namespace and replace the default-organ, default-organ-name, scope and tenant literals with `IdentityUserDefaultOrganClaim`, `IdentityUserDefaultOrganNameClaim`, `IdentityUserAppAuthorizeScopeClaim` and `IdentityTenantClaim`. The most important point is that these constants keep exactly the old strings. Otherwise tokens and cookies already issued, and any reader still using literals, would stop matching. I still need to check their values. I leave "urn:organ:role" and the "urn:dralavan:identity:class" ext-type filter as literals for now, to keep this step narrow. They could move later, once matching constants exist.

While I am in here I rename the locals. `idhash` becomes `tenantId`, because it holds a tenant id, not a hash. `x` becomes `roles`, and this also ends the confusing reuse of `x` as both the role collection and the lambda parameter. `r` becomes `defaultOrgan`, and the `...Claim` suffixes on plain values become `organId`, `displayName` and `roleName`. `positionIdClaim` in particular was misleading, because it holds a role name. These are name changes only. The await calls, the null-to-empty fallbacks and the control flow stay the same.

The edge cases keep their current behaviour. Role claims are still de-duplicated against what the base factory added. A null display name or role name still becomes an empty string, because claim values cannot be null. The scope claim is still skipped when there is no scope entry or its value is empty. The tenant claim is still added only for a non-empty `OrganTenantId`. `GetDefaultOrganByUser` is still dereferenced without a null check. This work does not touch that, but it may be worth a look.

A test should build a user with a tenant id, roles, a default organ and a scope extension. It should then check that the generated identity has claims with the exact type strings "APP_DEFAULT_ORGAN", "APP_DEFAULT_ORGAN_NAME", "scope" and "APP_USER_TENANT" and the expected values. Pinning the literal strings, not just the constants, is what catches a constant whose value drifts. A second case with an empty tenant id and a missing display name should show that no tenant claim appears and that the organ name claim is empty.